When one of these MDI child screens opens maximized under Mono, its one-time first-activation setup runs too early, before Load has set the company and the access rights. The screen then starts with wrong or empty settings. The setup should run only after Load has finished, on Mono and on Windows.

Right now AccIcstPsFrm_Activated guards its one-time setup with fiFirstRun == 0 only, and then sets the flag to 1. On Mono, a maximized MDI child raises its first Activated while its handle is being created. That happens before the Load handler has set the company and rights, so the setup reads values that aren't ready. The flag is then already set, so the setup never runs again with correct values. FormClosed also saves column widths only if this setup ran.

Reordering the event wiring won't help, because the event fires during handle creation. Instead I'll also require Created in the guard. Created is still false during that early pass, so that pass skips the setup and leaves fiFirstRun at 0. At the end of Load, after ftFormLoadExecute, I'll call the Activated handler myself if fiFirstRun is still 0. A later real activation then finds the flag set and skips the setup. This is the ordering a test should check: the setup runs exactly once, and only after Load.

The same pattern is needed in the sibling forms: JikListFrm, MmoListFrm, TrsPrisFrm and the others.